Some dialogs in the building window take their XamlRoot from the window's Content, written as Content! in one place and plain Content in another. The other windows use their named root element instead. The dialogs should all anchor the same way. Also, the selected-invoice handler carries a "post" name although it performs a reversal, which misleads anyone wiring or reading the command.

Right now the confirmation, notice and payment dialogs in this part of BuildingWindow set XamlRoot = Content!.XamlRoot. The main part of the class uses Content.XamlRoot without the null-forgiving operator. Window.Content is typed loosely and can be null, which is why the ! is there. BuildingWorkspaceWindow and BuildingUnitsWindow already go through WindowRoot, their named root element. I'll switch every dialog in both parts of BuildingWindow to WindowRoot.XamlRoot. That gives one anchoring rule, drops the null suppression and matches the sibling windows. Keeping Content and only tidying the ! would leave BuildingWindow the odd one out. WindowRoot has to exist as the x:Name of the root in the XAML, so I still need to confirm that. If the root isn't loaded yet, XamlRoot is null either way, so that case doesn't change.

Separately, PostSelectedInvoiceAsync shows a notice and then undoes the selected invoice, so I'm renaming it ReverseSelectedInvoiceAsync. Its callers, probably the command or button handler in another part, must use the new name. A test should open each of these dialogs over the building window and check that the reverse command reaches the renamed method.